The request queue's generic Execute still hands callers a JsonResponse, while the requests themselves are moving to an ApiResponse-typed generic callback. The queue has to accept and forward the same response type. If it doesn't, queued typed requests won't compile or won't line up with their callbacks.

Right now ApiRequestQueue.Execute<T> takes an Action<JsonResponse<T>>. It records the request as pending and calls request.Execute with a lambda typed on JsonResponse<T> that routes to OnExecuteFinished. That method drops any response whose ApiRequest is no longer the pending one. ApiRequest.Execute<T> and its override in OverrideCacheControlFetchBeforeFetchCondition are switching to Action<ApiResponse<T>>, and ApiRequest now builds an ApiResponse<T>. So the queue's explicitly typed lambda no longer matches any overload. I rename the type throughout the generic path: the public Execute<T> signature, the lambda parameter, and OnExecuteFinished<T>'s parameters.

I keep the stale-response check and pending-request handling as they are. A response from a replaced or cleared request still never reaches its callback. The non-generic Execute overload is untouched here. Callers of the generic Execute that pass JsonResponse-typed callbacks still need a look across the project. A test should confirm a typed callback fires for the pending request and stays silent after Clear or replacement.